The log level members are being renamed from upper-case names such as DEBUG and WARN to Pascal-case Debug and Warn. Code in this file still refers to the old names, so it will stop compiling. These references need to move to the new names, and the warn-once-then-debug logging should behave exactly as it does today.

In two places this file calls Log.Log with _reportedSecurityIssue ? LogLevel.DEBUG : LogLevel.WARN. It then sets _reportedSecurityIssue to true and returns true. The result is that the first security issue is logged at WARN and every later one at DEBUG. The LogLevel enum is probably getting Pascal-cased members now, and the Interceptors and ServiceFabric reflectors are being updated to Debug and Warn in the same way. Once the old names are gone, this file will not build.

The fix is to rename the members at both call sites and leave the condition, the message, and the flag assignment untouched. I won't touch the error-message setting or the return value. The ServiceFabric reflector files also move from useFields/bindingFlag to bindingAttr on InitOnceGetterDelegate. Nothing like that appears in these hunks, but it is worth checking whether this reflection utility calls that helper somewhere else. A test should confirm that the first call logs at Warn and a second call logs at Debug.